Several things the apps rely on do not hold today, and the engine-rules tests should cover them. A video started with a start time begins at zero instead of seeking there. When one long frame lets the settings items' fades finish all at once, no item ever becomes selected, so the settings ignore input. When a screen's player is destroyed, the extra camera it made stays behind. Hosting coroutines on a bare base behaviour needs a concrete behaviour instead. Each of these needs fixing, with a test that guards it.

MediaController.OnPlay calls player.Play and then seeks only if start_time is below player.Duration(). Play starts the player asynchronously, so Duration is probably still 0 at that point, and the seek is skipped. I will move the same check into an MPOnPrepared handler that runs once the player reports it is ready. Polling inside ApplyVedioTexture would also work, but it would tie the seek to the texture loop. The check stays the same, so a start time at or past the real duration still does not seek. The test plays a clip with start_time 12000, runs 1.5 seconds, and expects OnGetPosition between 12000 and 14000. It then checks that there are two "mipcam" objects while playing and one after the controller's object is destroyed. That means the player's own camera has to go with its screen.

For settings, the test builds level 1, runs 60 short frames, then one frame of 3, runs on for a second, and expects some ConfigItem with bSelected. The selection code probably only reacts to a fade seen partway through, so a fade that starts and ends in one step never hands over focus. I still need to check exactly where that happens.

PluginManager and one test both add MonoBehaviour itself as a component just to run a coroutine. That base type should not be added directly, so both should add a concrete subclass such as NewBehaviourScript, which probably exists already and is worth confirming. The file's opening comment also needs to list the new rules. Other tests are moving with this: a cinema scan with no storage folder should still report "Scan Finished!", and the update link now uses https.